The application settings class no longer matches the display types used by the rest of the code. The view model and settings store now work with the singular unit and format types, but the persisted user settings for GPS coordinate display, distance units, temperature, speed and user palettes are still typed against the old names. As a result, the project does not build cleanly, or settings cannot be passed to the code that consumes them. Each setting should be typed to match its consumer. Existing defaults and saved user choices must keep loading as they do today.

The settings class in LorroZo.Properties exposes five user-scoped properties whose types are out of step with the rest of the code. GPSUnitsDisplay is typed as Views.CoordinateDisplayFormat, DistanceUnitsDisplay as Views.DistanceUnits, UserPalettes as LorroZo.UserPaletteCollection, TemperatureUnitsDisplay as Views.TemperatureUnits, and SpeedUnitsDisplay as Views.SpeedUnits. Each getter casts the indexed value from this[StringTable.Lookup(...)] to that type, and each setter stores the value back under the same key. Consumers such as AppSettingsViewModel now hold TemperatureUnit and SpeedUnit values, so these declarations no longer line up with them.

The fix is to retype each property, and the cast inside its getter, to the current type: Views.CoordinateFormat, Views.UnitSystem, LorroZo.PaletteCollection, Views.TemperatureUnit and Views.SpeedUnit. The property names stay the same. So do the attributes, the StringTable.Lookup keys and the setter bodies. The settings keys therefore do not move. One alternative is to leave these as they are and convert at every call site. That would spread conversion code around and keep two parallel sets of types alive, so I prefer to make the settings class speak the same types as its consumers.

The main edge case is persistence. The DefaultSettingValueAttribute strings "DegreesMinutesDecimal", "Metric", "Centigrade" and "Knots" are parsed by name into the property type. Each new enum therefore has to contain a member with exactly that name, or the default will fail to load. The view model refers to TemperatureUnit.Centigrade and SpeedUnit.Knots, which supports the last two. CoordinateFormat and UnitSystem still need a look for DegreesMinutesDecimal and Metric. Values users have already saved are probably stored by member name too, so they round-trip only if the names carry over. UserPalettes has no default and is a custom collection. Its serialized form may depend on the type shape or name, so I want to confirm that previously saved palettes still deserialize into PaletteCollection.

Other parts of the project need to move with this. This class carries the look of a designer-maintained file, so the settings definition it would be regenerated from probably also needs the new type names. Otherwise a regeneration could bring back the old ones. Any code that reads these properties and still expects the old types will need updating. Leftover references to the old type names elsewhere also need a search.

A test should read each of the five properties on a fresh settings instance and check that the defaults resolve to the intended members: DegreesMinutesDecimal, Metric, Centigrade and Knots. It should also set each property to a non-default value, save, reload, and confirm the value comes back unchanged. That includes a non-empty palette collection.